The modification interface in TopDown.Biochemistry should name the TopDownProteomics mass type and terminal-specificity types without ambiguity. As more files import the TopDownProteomics namespaces, the short names can clash or resolve to the wrong type, and implementers and callers stop lining up.

Right now the interface declares GetDeltaMass(MassType massType) and an AllowedTermini property of type ModificationTerminalSpecificity, both by short name. The XML doc for massType also uses short crefs to MassType.Average and MassType.Monoisotopic. Files around it are starting to import both TopDown.Chemistry and TopDownProteomics.Chemistry, and elsewhere IResidue already needs an alias to pick between TopDown.Biochemistry and TopDownProteomics.Biochemistry. So probably the same names exist on both sides, and what they resolve to depends on which usings are in scope.

I could add usings here, but that could open new clashes with the TopDown namespaces. Instead I fully qualify the parameter as TopDownProteomics.Chemistry.MassType and the property as TopDownProteomics.Biochemistry.ModificationTerminalSpecificity. I qualify the crefs the same way so the docs still resolve. Every implementer then has to match these exact types, and those still need checking. A test should pin down that an implementation compiles against the interface and returns the expected delta mass for both Average and Monoisotopic.